When a range query is asked to exclude both the start and the end, the generated SQL still returns the boundary rows, as if both ends were included. Excluding both ends should drop both boundaries, while the single-end cases keep working as they do now.

Both query-building branches follow the same pattern. When `ambosExtremos` is false, they append one SQL fragment when `inIncluirInicio` is set and another when `inIncluirFin` is set. `ambosExtremos` probably means both ends are included. If so, the "only start" and "only end" cases each append exactly one fragment. But when neither flag is set, nothing is appended, and the result is the same as including both ends. The fragments look like boundary exclusions keyed to the opposite flag. The first one is needed whenever the end is excluded, and the second whenever the start is excluded.

So I'm rewriting the conditions as `!inIncluirFin` and `!inIncluirInicio`. For the one-sided cases this appends exactly the same fragment as before, so their behaviour doesn't change. For the neither-included case it now appends both. The second branch uses different fragment ids but has the same flaw, so it gets the same fix. A test should cover all four flag combinations in both branches, and especially pin down that both boundary rows are left out when neither end is included.